The example program and the web part tests each have their own copy of the code that seeds a media library in the fake SharePoint web. Keep one shared, public way to seed a library with media URLs. Then the demo and the tests build their data the same way and cannot drift apart.

Right now Main creates the "Video" list inline. It loops from index 1 over args and sets ows_EncodedAbsUrl on each new item. The test class has a private addLibrary helper that does the same thing for any title and a params list of URLs. That is the same logic written twice. I'll lift it into a public static AddLibrary on Program, taking web, title and params urls. Main then calls it with args.Skip(1).ToArray(), which needs System.Linq. I could instead have tests call Main, but Main also sets SPContext.Current and writes the page to the console, so a narrow helper fits better.

Calling it with no URLs must still create an empty library. The missing-or-empty test depends on that. In the test file I'll delete the private addLibrary and switch every call to Program.AddLibrary. The existing tests, including the two-library settings case, should keep passing unchanged.